The report data service's query methods are spread across several partial-class files, so related reports are hard to find and review together. The bank-feed sync operations report should live alongside the rest of the consolidated report queries. Callers and report output must stay exactly the same.

Today GetBankFeedSyncOpsAsync sits in this partial file next to the compliance scoring query. It opens the company database and keeps runs for the company whose StartedAtUtc date falls within the filter's start and end dates, inclusive. It orders them newest first, takes at most 500, and maps each to BankFeedSyncOpsRowDto. A null ImportedStatementId becomes an empty string. The same consolidation is removing the employer contribution, e-file status and multi-store labor allocation queries from their partial files, while another partial file gains a large block of report methods. I expect the bank-feed method to move there too. Because ReportDataService is a single partial class, a second definition with the same signature would not compile, so it has to leave this file rather than be copied.

I still need to confirm the method appears exactly once in its new home. It should keep the same signature, the 500-row cap, the inclusive date bounds, the descending order and the empty-string fallback. A test should call GetBankFeedSyncOpsAsync with runs on both boundary dates, one run with no imported statement, and more than 500 runs. It should then check the count, the order and the empty statement id.